Several data-access methods in the grader code write debug log lines that carry the wrong method name. The session grader lookup logs as ".GetGradersForGroup", and the pack-instruction save logs as ".UpdateGraderPackinInstructionStatus". This makes the logs misleading when tracing a problem. Each log entry should name the method that actually ran. The status-and-num update is also called UpdateGraderInstructionStatus2, and that name says nothing about what makes it different, so it should get a descriptive name. None of this should change what any of these methods does.

Some of the _log.Debug prefixes in this class do not match the methods they sit in. The grader lookup by session logs ".GetGradersForGroup". Its real name is probably GetGraders_BySession, and I should confirm that from its signature before I write it into the message. UpdateGraderPackInstructionStatusSave logs ".UpdateGraderPackinInstructionStatus", which is misspelled and also drops the "Save" suffix. GetGraderServer already logs its own name. It and the session lookup both write the argument as @session, which is only C#'s verbatim-identifier form of the same variable. I will drop the @ so it reads like the rest of the file. The related station, staff and instruction classes have the same copy-paste log names and get the same correction.

The method named UpdateGraderInstructionStatus2 first calls UpdateGraderInstructionNum, which sets num to NULL on whatever row for that grader currently holds it. It then writes status and num onto the row for this network_id and pack_library_id. The "2" hides all of that, so I will rename it UpdateGraderInstructionStatusNum and change its log prefix to match. A rename breaks every caller, so I still need to search the project for UpdateGraderInstructionStatus2 and update each call site. I will not keep the old name as a wrapper. Having two names for one operation would bring back the same confusion. The order of the two steps stays exactly as it is, because the doc comment warns that swapping them would clear the row that was just written.

In the rfid-enabled check, the method reads a scalar and then returns true or false through an if/else on ret == 1. I will return Data.ExecuteScalarInt(SQL) == 1 directly. This keeps the meaning that only a stored 1 counts as enabled, so 0, 2 or any other value still returns false. I am not touching the SQL or the ExecuteScalarInt helper. The other DAL classes have similar temporary-variable returns, and I will collapse those in the same way without changing what they return.

There is little new behaviour to test here. A check should confirm that the renamed update method still nulls the previous holder of num before it writes the new row, so that exactly one pack instruction per grader keeps a given num. Another should confirm that the rfid check returns true only for 1. Capturing the debug output for the session lookup and the save method would show that the corrected names appear, and a build confirms that no caller still refers to the old method name.